When a PC's bane slots fill up, the intrigue board misbehaves. The bane count keeps rising past the five slots there are. Removing a bane from a full list reads past the last slot. It also leaves the last bane duplicated, because the vacated slot is never emptied. The count should stop at five, and replaced banes should leave clean empty slots behind.

In sufferbane, after appending the new bane at ibanecount, the count is incremented unconditionally. Once five banes are held it climbs past the slot limit, while addbane ignores slots at 5 or above. So the count and the array drift apart. I'll clamp the increment with Mathf.Min at 5 rather than guarding the whole append. addbane already refuses out-of-range slots, so clamping keeps everything else as it is.

removebane shifts banes down from the cleared slot. When the cleared slot is 4, islotckecked becomes 5 and indexes banescripts[5], which is probably out of range for five slots. When the shift stops at the first empty slot, the last bane that moved is still sitting in its old slot, so it shows up twice. I'll treat an index of 5 or more as empty and call addbane(null, ...) on the last moved slot before breaking. The doc comments need updating to match.

A test should cover these cases. Replacing two of three banes should leave exactly the survivors followed by empty slots, with the count matching. An upgrade should replace correctly. Suffering more banes than there are slots should hold the count at 5 with a sensible list of five.